The consensus probe form and several sibling dialogs still call the localization helper through VTBase80, but that helper is now reached through the VCheck library. Every translated caption, label and tooltip has to resolve through VCheck's modLocalize.TL. That includes the score, prediction, actual value and error labels, the calculation and target descriptions, and the frame titles and OK button. Until the forms make that call, they are out of step with where localization now lives. The text users see, and the translation keys it depends on, must not change.

The probe form calls VTBase80.modLocalize.TL in three places. When it fills the score and result labels, it routes every string through it: the score, the predicted value, the actual value, the score error and the actual score. It does the same for the "Not Available" variants used when fActualValue is NaN. The routine that describes the calculation calls it for each enuTargetType case, and for the N-bars, Next Pivot Point and strategy-exit target labels. TranslateForm calls it for the two frame captions and the OK button. The need is simple: the localization entry point now belongs under VCheck, and these call sites still name the old one.

I am switching the qualifier on each call from VTBase80 to VCheck and leaving the argument expressions exactly as they are. Keeping the expressions the same matters. TL probably looks up translations by the exact string it receives, so any change of wording would quietly break existing translations. That is why I leave "Target: Srategy's Exits" spelled as it is, and why I keep the pieces that are joined before the call, such as "Score: " & nScore. I could also add an Imports at the top of the file and drop the prefix entirely. The file already fully qualifies every other project library type, though, so a one-for-one prefix swap fits the existing style and keeps the change easy to review.

Not everything in the form moves to VCheck. The routine still takes oStopNPP As VTBase80.CStopBase, and it still switches on VTBase80.enuTerm. The target-type cases still come from VTConsensusMatrixSolver80.CMatrix. The VTBase80 reference therefore stays, and the project now needs a VCheck reference as well. That reference probably already exists, because the sibling forms are changing the same way.

A few edge cases need checking. The NaN branch has to keep all three actual-side labels in sync. The score-error expression uses floating-point division, so a score of 0 gives Infinity or NaN text rather than an exception. That behaviour stays as it is, because I am only changing the qualifier. The "Term: Short/Long" assignments inside the NPP branch are plain literals that never went through TL, and I leave them alone rather than widen this change.

Several other files need the same treatment. frmBlockScoringProbe has the parallel neural-network version of these labels. frmTimeframes needs its localization calls moved too, and it also moves from VTUtility80.CIni to VCheck.CIni in ShowMe, InitTimeframes and SaveChanges. The About dialog and frmStrategyNew also call TL in TranslateForm. I still need to search the whole project for any remaining VTBase80.modLocalize references, so that no form is left half-migrated.

A test should pin down the visible text. With the default language, showing the probe with a known score, prediction and actual value should produce the same label strings as before. A NaN actual value should make all three actual-side labels read "Not Available". Each target type should give its matching "Calculation:" text, and the N-bars target should take precedence over Next Pivot Point when both stops are enabled. With a non-default language loaded, the captions from TranslateForm should still come back translated. That shows the keys still resolve through the new module.